The stock-calculation profile detail create models type their calculation-kind property with the old enum, which is being replaced. The property should use the enum that covers discount, surcharge, add-on and deduction, so that models stay consistent with the rest of the contracts.

Right now the property STOK_HESAPLAMA_PROFIL_DETAY__stok_hesaplama_tipi_lk in this create model is typed as StokHesaplamaTipiLk?. A new enum, StokHesaplamaTuruLk, now holds the calculation kind of a line or document discount or surcharge, with Indirim = 1, Ilave = 2, Eklenti = 3 and Kesinti = 4. The sibling create model that has decimal matrah, oran and tutar is switching to the new enum as well. Leaving this model on the old type would make the two disagree about one column. So I change only the property's type and keep the property name as it is. Renaming it would probably break serialization or mapping keyed on that name. It stays nullable.

Other places probably still reference StokHesaplamaTipiLk, such as mappers, entities and DTOs, and those need a look. I also need to check that the old enum's numeric values match 1–4. If they don't, stored data would be read as a different kind. This change leaves alone the existing note in this model that base, rate and amount are long here while Indirim uses decimal. A test should round-trip each enum value through this model and confirm that the integer persisted is the same.